The versioned content services that build on the shared service implementation cannot adjust some of its core steps. A newer service cannot change how an uploaded file is stored and saved onto its document, and it cannot change how new content is created. When it fetches meta definitions, it also cannot learn which session the authentication token belongs to, for example to evaluate rights. Each newer service version should be able to reuse these steps as they are or replace them. The behaviour of existing services must stay exactly as it is today.

Today `GetMetaDefinitions` checks the token with `Environment.ValidTokenID(authentication, result)` and keeps nothing from that check, so a caller only gets the `BCMetaDefinitions` back. A derived service that wants the session must validate the token a second time. The upload path is one block inside the public upload method: it finds the context, builds a `DocumentContentAbstract` with `CreateDocumentContentAbstract`, sets the file type, resolves the extension, writes the stream to a temporary file named after `id`, and saves. `InternalCreateContent` is protected but not virtual. Neither the upload block nor `InternalCreateContent` can be overridden by a versioned subclass such as the V212 and later content classes.

For the meta definitions I add an `out CYVIVEXSession session` parameter and take the session from an overload of `ValidTokenID` that returns it. That overload has to exist on the environment, and its token checks must match the current ones, which still needs a look. I set `session = null` first thing, so every early exit leaves it defined: failed initialisation, an unknown application or context, or an invalid token. The cheaper choice of a separate method that only returns the session would validate the token twice, so I reject it. Every existing caller must pass the new out argument. The V212 `GetMetaDefinitions` wrapper simply discards it, and I still need to check the other callers.

For uploads I split everything after the `DocumentContentAbstract` exists into a protected virtual `ProcessUploadFile(tmpDca, stream, result, fileTypeValue, currentSession)`. The outer method keeps the context lookup and the object creation, then returns whatever the new method returns. The new method cannot see the outer `id`, so the temporary file is named from `tmpDca.UID`. That is probably the same id the object was created from, but I want to confirm it. The branch for an unknown extension stays as it is: it sets `BroadcastErrorCodes.ParserFailure` with `ERROR_UNKNOWN_FILE_EXTENSION`, logs, and returns null. I am moving the existing block rather than rewriting it, so that the behaviour does not change.

Making `InternalCreateContent` virtual is the smallest step that lets a subclass hook into content creation. Its signature stays the same, so current callers need no change.

Tests should pin down the following. The out session is null on each failure path and is the token's session when the token is valid, while the returned definitions are unchanged. An upload still stores a temporary file named from the document's UID and still returns the saved content. A missing extension still reports the parser failure and returns null. A subclass override of `ProcessUploadFile` is the code that actually runs.